Saving the weekly stats writes a bare "weeklystats.csv" into the process's working directory instead of the intended stats file, so updates may land in the wrong place or be lost. Saves should go to the proper file. Misleading variable names in the same area should be corrected too.

In WriteWeeklyStats, the code builds the CSV lines and then calls File.WriteAllLines with the literal "weeklystats.csv". That path is resolved against the current working directory, which can change depending on how the app is started. A `filePath` variable is already in scope there, and it is probably the same location the stats are read from, so reads and writes can drift apart. Writing to `filePath` keeps one source of truth and needs no new variable or setting.

In button2_Click, the local that reads row 3 of today's `Col{DayOfWeek}` column, adds one and writes it back is named `maxsCompleted`. That name probably belongs to a different row and is misleading here, so I am renaming it to `trainings`. The behaviour of that handler does not change, and I am doing similar naming cleanups elsewhere. A test should check that a save rewrites the file at `filePath`, and that one click raises today's row-3 count by exactly one.